Recordings come out wrong whenever the AudioQuality setting asks for a sample rate other than 44100. The microphone is captured at the configured rate, but system sound is always resampled to 44.1 kHz and the encoder always declares its AAC input as 44.1 kHz. The two sources then disagree, and the audio in the .mp4 plays at the wrong pitch and speed. The configured rate should apply end to end. Both sources should be mixed and encoded at that rate, and left and right channels should stay in step. A setting with no usable rate should still give 44.1 kHz.

The encoder class has a const audioSampleRate of 44100. It feeds the PCM input type built in NewAudioType and the blockAlign-based timing, and the doc comments promise 44.1 kHz PCM. WindowDuplicator's loopback callback resamples system sound to a hard-coded 44100. Its own comment admits this matches the microphone only at that rate. So at any other AudioQuality rate, mic bytes at rate R get mixed with sound at 44100 and then labelled 44100 for the AAC encoder.

In the duplicator I resample to its sampleRate, which is the microphone's AudioQuality rate. In the encoder I turn audioSampleRate into an instance field set in initEncoder. I get it by parsing the part of Properties.Settings.Default.AudioQuality before the colon, and fall back to 44100 when TryParse fails. Because of that, NewAudioType can no longer be static. Hard-coding a second copy of the rate would be simpler, but the encoder has to agree with what the duplicator mixes, and reading the same setting keeps them aligned. Passing the rate in as a parameter would also work, but it would change the constructor or initEncoder signature, and I'd rather check callers before doing that. The other audio constants stay const. The 128 kbit/s AAC bitrate stays as it is, though I should probably check that the MF AAC encoder accepts every rate users might pick.

There is an edge case from non-integral frame counts. A 10 ms packet at 48 kHz becomes 220.5 frames at 22050 Hz. The scaled soundBytesCount can then end mid-frame, which lets the byte-pair loop run past the array and shifts the channels by one sample. I round soundBytesCount down to a whole multiple of the provider's BlockAlign. A test should set AudioQuality to "22050:16" and feed a 22050 stereo mic tone plus a 48 kHz float loopback tone on the left channel only. It should then check that ffprobe reports sample_rate=22050. In 2205-sample windows, the loopback tone should appear only on FL and the mic tone on FR at the expected amplitude, which shows the channels never drift.